In the TAPI setup control, some local names are opaque: the logging helper takes a parameter called `p`, and the dictionary of installed lines is called `r`. Give them descriptive names so the code reads clearly, with no change in behaviour.

The `Log` helper in the setup control takes a string named `p` and passes it to `ucTapiSelector.OnLogMessage` when a handler is attached. Further down, the method that fills the line list builds a `Dictionary<string, int>` called `r`. It is either empty or, when `ctrl` is not null, replaced by `ctrl.GetLines()`, and then the loop over `linePair` walks through it. Neither name says what it holds, so a reader has to trace the assignments to learn that `r` is the set of TAPI lines, with names as keys and LineIDs as values, and that `p` is the log text.

I am renaming `p` to `message` and `r` to `lines`. Both are a parameter and a local, so callers of `Log` are unaffected, and nothing outside these methods should need to change. The null check, the empty-dictionary fallback and the loop stay exactly as they are. A rename alone needs no new test. The existing behaviour still holds: an empty dictionary leaves the list empty with no selection, and log messages reach the handler unchanged.